The installer's note on ad loading says the SDK loads every video and interstitial by itself, so nothing else loads them. That is not true for the first one. The first video and interstitial should be ready when the game asks for them.

The installer binds AutoPreload.Interstitial | AutoPreload.Video into AdvertiseManager. The comment above that binding says nothing needs to preload, because the SDK handles it. As I understand the SDK's auto-preload, it only fetches the next video or interstitial after one has been shown. If code trusts that comment, nothing loads the first ad. The first request then probably finds no ad ready. I keep the flag combination unchanged, since auto-preload still handles every ad after the first. Turning it off would mean loading each one by hand.

The real fix has to go where ads are requested. AdvertiseManager, or wherever the SDK starts up, needs to load the first interstitial and video itself. I still need to check that part. Here I only correct the comment so it says the SDK reloads once one has been shown. A test should check that an ad is requested before the first show, and that no second manual load runs after a show.